In the sputum section of the Konsulta Windows form, several methods declare a local string named NoPlusses, in PascalCase. It looks like a property and breaks the camelCase convention the neighbouring locals follow (remarks, findings, status and so on). In the object initializer it produces the confusing line NoPlusses = NoPlusses. I want these locals to follow the usual local-variable naming so the code reads consistently and a reader can tell at a glance which side is the local and which is the model property. Behaviour must not change.

Three places in this form handle the sputum "number of plusses" value. The first builds model objects from grid rows. The second loads the selected grid row into the edit controls. The third collects control values before adding or updating a row in _sputumDataTable. Each holds the value in a local string called NoPlusses. Every other local beside it is camelCase: findings, remarks, dateAdded, status, diagnosticLabFee. That one name stands out, and it collides visually with the NoPlusses property on the model and with the "NoPlusses" column key used in row.Cells and dr[...].

The worst spot is the object initializer, where NoPlusses = NoPlusses appears. C# resolves it correctly, because the left side in an initializer is the member and the right side is the local. Still, a reader has to stop and work that out. Renaming the local to noPlusses makes the two sides clearly different things.

I'm keeping this a pure rename. I won't rename the grid column key "NoPlusses", the DataRow column name, the model property, or the txtSputNoPlusses control. Those are names that other code, and probably the grid and table schema, depend on. Changing them would be a behavioural change needing wider checks. Only the method-local identifiers change. That means the declaration and each use: in the initializer, in the assignment to txtSputNoPlusses.Text, and in the positional argument to _sputumDataTable.Rows.Add. The Rows.Add call depends on argument order matching the table's column order, per the comment there. So I must keep noPlusses in the same slot, between remarks and the formatted dateAdded, and change nothing else in that call. I'll also update dr["NoPlusses"] = ... in the update branch, so the right-hand side uses the new name while the indexer string stays as it is.

In the third method the local is declared up front with no initializer and assigned later from txtSputNoPlusses.Text. Both the declaration and that assignment need the new name, or the build fails on an undeclared identifier. The compiler will catch any use I miss. None of these methods has a field or property of the same name that a missed reference could silently bind to instead. I should still search the rest of the class for any other method-local NoPlusses outside these three, so the convention is applied everywhere in the file.

This is a rename with no change in behaviour, so there is no new logic to cover. A useful check is a round trip through the form. Enter a plusses value, add it to the list, select the row to load it back into txtSputNoPlusses, edit it, and convert the rows to models. Then confirm the value survives unchanged in the grid, the data table and the built model. That covers the add branch, the update branch and the load path, where a misplaced argument or a missed reference would show up.

Nothing outside this file should need to change. The model property and column names are untouched, so callers and serialisation are unaffected.